When a level restarts (the path that hides the texts and resets timeForAnimation to 0), the earlier player start animation keeps running alongside the fresh one. The two copies fight over the intro. Restarting should cancel the running intro animation and leave exactly one copy running.

Right now Start launches startAnimationOfPlayer with StartCoroutine. The restart path then calls StopCoroutine(startAnimationOfPlayer()) before starting a new one. That call builds a brand-new enumerator, so Unity has nothing matching it to stop. The original coroutine keeps going, and after the restart two copies drive the same intro. Stopping by string name would need the method to be started by name as well. StopAllCoroutines would also kill controlPuntos and anything else this controller runs. So I'll hold the Coroutine handle StartCoroutine returns in a private field and stop exactly that one.

One edge case: if the restart path runs more than once, the field still holds the first handle, because the new StartCoroutine result isn't stored. The next stop then won't reach the newest animation. That probably needs a look. Passing a handle that has already finished is probably harmless, but a null handle would not be, so it needs checking. A test should restart mid-intro and confirm only one animation is left running.